Three methods in this file sit behind HSLC_REPEAT guards: ElasticSectionModulusOfStiffener, b_eff_ye_OK and ElasticMomentOfInertiaOfStiffener. Each guard's comment says the single compiled copy lives in "AllRuleBases*.cs", a wildcard that does not say which file. Maintainers want the comments to name the exact file, so the live copy can be found without searching.

Each of the three HSLC_REPEAT blocks carries the comment "one copy: 004_Scripting/src/AllRuleBases*.cs". The point of the comment is to say where the one real definition of a duplicated method lives. With a wildcard, a reader has to search every AllRuleBases file to find out which one provides the method when HSLC_REPEAT is off. I will replace the wildcard with the specific file, 004_Scripting/src/AllRuleBases.30.cs, in all three comments, so they stay consistent with one another. I still need to confirm that AllRuleBases.30.cs really holds all three definitions before I commit to it.

I am only changing comment text. The #if HSLC_REPEAT conditions, the #endif lines and the method bodies stay the same, so the compiled output does not change whichever way the symbol is set. For that reason no behavioural test applies. The only useful check is that the build still succeeds both with and without HSLC_REPEAT defined.